The SFX toggle handler in InterfaceScript mutes sound effects twice when they are switched off, which is redundant and confusing. The toggle should behave exactly as it does today, with simpler code. The save test's long Start call also wants tidier line wrapping.

In the SFX toggle case, InterfaceScript flips Data.sfx and calls Scripts.audioManager.MuteSFX(!Data.sfx). When sound effects are off, that already mutes them. The follow-up check, which calls MuteSFX(true) again when !Data.sfx, does nothing new. I'm removing that second block so there is one call per setting, followed by MuteMusic, UserData.Save and the select sound. This assumes MuteSFX has no side effects that stack or count calls. I'll probably check the audio manager to confirm a single call leaves SFX muted, and that the PlaySFX for the select sound is still suppressed in that state.

The SaveTests scenario already clicks SFXToggleButton before the run and save. It should keep passing and keep pinning down that the toggled sfx flag persists. In that test I'm only re-wrapping the Start arguments. The step list is unchanged, so the behaviour the test checks stays the same.